The dashboard's command refresh still refers to engine-state and command-flag values under names that no longer match the names the rest of the application now uses for the same states and flags. Each screen spells them differently. The dashboard should use the shared names so it builds and reads like the other screens. Its behaviour must stay the same: skip refreshes while the engine is busy, reflect checked/unchecked buttons, and let a Disabled or Hidden access right override the view.

Today the dashboard's refresh returns early when the engine state equals EngineState.Busy. It sets a button's Down from CommandFlag.Checked and CommandFlag.Unchecked. It lets a view-access entry of exactly Disabled or Hidden replace the view's flags, then enables the item only when Disabled is clear and the engine's IsBusy property is false. It hides the item when Hidden is set. The other screens are moving to one vocabulary: EngineState.IsBusy and Awaiting, and CommandFlag.Down, Up, Disabled and Unvisible. The engine's own IsBusy property now compares against EngineState.IsBusy. So this file must follow, or its old member names will probably no longer resolve. I am keeping this file to a pure rename. Its Disabled/Hidden logic is already the intended meaning, like the main form, whose Enabled/Visible checks already disabled and hid the item on a set bit and need only a rename too.

I keep the existing order, so if both Down and Up were ever set, Up still wins, as it does now. Disabled is still checked before Unvisible when reading the access value. The Enabled line keeps the IsBusy property call. It now agrees with the state check at the top. I should search for any remaining uses of Busy, Checked, Unchecked or Hidden elsewhere. Tests should pin down four things: no update while the state is IsBusy, Down and Up toggling the button, an access value of Disabled or Unvisible overriding the view's flags, and Unvisible mapping to BarItemVisibility.Never.